The page parameter Pag_FanCoilKuehlen passes its parameter type to Initialize as a bare cast, (ParameterType)0. A reader cannot tell what kind of parameter that is. It should name the page type explicitly, like the other page and string parameters, so the intent is readable.

At present the Pag_FanCoilKuehlen constructor sets ParentParameter and calls Initialize with (ParameterType)0 as the type argument. Alongside it are a null object argument and a null Variable, so the page carries no value of its own. The magic number hides what 0 means. Sibling page definitions such as Pag_FanCoilHeizen and Pag_SummerWinterCompensation are getting the same cast replaced with MELMENEX.jaltaLor.PDBEnums.ParameterType.V_PAGE. Numeric string types 5 and 11 elsewhere become ParameterType.STRING. I'll follow that pattern here and use the fully qualified V_PAGE member. That stays unambiguous whatever using directives the file has, and it matches the neighbouring files.

The change is meant to keep behaviour unchanged, so V_PAGE has to be the member whose value is 0 in the PDBEnums enum. That still needs a look before I rely on it. A test should pin down that the created page still reports parameter type 0 (V_PAGE). The other Initialize arguments stay exactly as they are.